The gauge regression checks no longer build. Several calls use named arguments that do not match the parameters that `MainViewModel`, the board's `Add` and `Remove`, and `SaveToPath` currently take. The same problem affects the raster-join, interactive-category and navigation render-cache checks. The checks should call these APIs by their real parameter names, with values that keep each scenario's intent: a test-isolated view model, board edits that count as real edits, and saves that finish cleanly. Until then the gauge voting, drag, restyle, save/reopen and paste coverage cannot run.

The gauge checks create `MainViewModel` with `runPersistenceWatchers: true`. They swap a gauge for a "remote" copy using `Board.Remove(item, recordHistory: true)` and `Board.Add(remote, recordHistory: true, silent: true)`, and they save with `SaveToPath(package, isAutoSave: true)`. As far as I can tell, the current signatures expose different names: `suppressStartupRecovery` on the constructor, `markDirty` and `autoAssignName` on the board mutators, and `clearDirty` on save. The other check files fail the same way with their own stale names, so the whole regression project probably needs the same treatment, not just this file.

I could add aliases or overloads in production code so the old names keep compiling. That would put test-only API on the view model and hide what each flag means now, so I am updating the call sites instead. For each call I choose a value by intent, not by spelling. The test view models pass `suppressStartupRecovery: true` so startup recovery does not leak user state into the fixture. The remote swap passes `markDirty: true` on both `Remove` and `Add`, because it simulates a real edit that happens mid-drag. On `Add` I also pass `autoAssignName: true`, but I still need to check that auto-naming cannot rename the remote gauge in a way the later assertions depend on. The save passes `clearDirty: true`, which matches a normal user save.

The existing assertions should stay exactly as they are. A new gauge starts with zero votes. Bob's 0.35 vote survives the remote swap, and the drag finishes near 0.90 within the stated tolerance. Restyling keeps both votes. The saved package reopens with a single item, and the clipboard paste into a fresh view model reproduces the votes. If the build passes and these checks still pass, the renamed arguments carry the same behaviour.